The player's side and front trigger lists can keep a destroyed (null) collider after the per-frame cleanup. When a null sits at the first position, it is only removed on a later pass, so the player briefly acts as if something is still beside or in front of it. Trigger events from the front, left, right and charge-horn areas also seem to be handled more than once. Each destroyed collider should be cleared in the same update, and each trigger should be handled once.

DoUpdate purges null entries from m_rightSideIntersects, m_leftSideIntersects and m_frontSideIntersects, because destroyed colliders never send TriggerLeft. After a RemoveAt it sets i to 0 to restart the scan, but the loop's ++i then moves to index 1. Index 0 is only checked again if a later pass happens to reach it, and a null there survives that frame. The existing comment even describes this. Setting i to -1 instead means ++i lands on 0, so every entry is rechecked after each removal. I keep the restart-from-scratch approach rather than iterating backwards. These lists are probably short, so the repeated scanning costs little, and the change stays small. The comment needs rewriting to match. Cases to cover: a null at index 0, several nulls in a row, and a list that ends up empty.

The setup method also hooks TriggerEntered on FrontArea, LeftArea, RightArea and ChargeHorn, and TriggerLeft on the three areas. If these handlers are also attached elsewhere, each enter or leave runs twice, which could add duplicate list entries. I plan to drop these subscriptions here. First I need to confirm that another path really subscribes all seven, including ChargeHorn's TriggerEntered; otherwise dropping them would silence the triggers entirely. A test should check that a single enter adds exactly one entry, that leaving removes it, and that destroying the collider clears it within one DoUpdate.